Some local variable names in the line geometry code do not say what they hold. The angle calculation stores plain absolute coordinate differences in variables called AngleX and AngleY. The perpendicular snap test calls the probe segment through the reference point SegmentHoriz, even though that segment runs along the line's normal and is generally not horizontal. I want these locals renamed so they match what they are, without any change in behaviour, so the geometry reads correctly when it is maintained.

The angle routine takes Math.Abs of the X and Y differences between Start and End. It passes those to Math.Atan2, converts radians to degrees, and then maps the result into 0..360 by quadrant. Those two values are distances along each axis, not angles, so AngleX and AngleY mislead the reader, and sit badly beside the real Angle computed from them. DeltaX and DeltaY describe them properly. In the perpendicular test, the probe segment runs from PointRef projected by Tolerance at NormalAngle (the line's angle plus 90, fixed) to the opposite direction. Calling it SegmentHoriz only holds for a vertical line. SegmentNormal matches both how it is built and the comment above it.

These are purely local renames. The arithmetic, the Intersect call, and the paired OnSegment checks that reject the Infinity/NaN results from parallel lines all stay exactly as they are. Both names are declared and used only inside their methods, so nothing outside needs to change. Related files get the same kind of cleanup: the arc intersection routine's start-angle local and a drawing routine's cloned pen, with nothing renamed that the code relies on elsewhere. No new test is strictly needed. If the existing ones cover it, they should still confirm that Start (0,0) to End (-1,-1) gives 225, and that a perpendicular snap is found only when the foot of the perpendicular lies within both segments.